Clicking Export Layout on the SimplifiedContact form writes the layout to a hard-coded "c:\layout.txt". On machines where a normal user cannot write to the root of C:, this fails. The export should go to the user's Documents folder, where they can write, and then open from there.

Right now btnExportLayout_Click calls ExportCurrentLayout with the literal "c:\layout.txt" and then passes the same literal to Process.Start to open it. Writing to the root of the system drive is commonly blocked for non-admin users, so the export probably throws or never produces a file. Then Process.Start has nothing to open. The fix is to build the path from My.Computer.FileSystem.SpecialDirectories.MyDocuments, joined with "layout.txt" through CombinePath rather than string concatenation. That way the separator is handled and the file name stays the same. The two calls have to agree on the exact path, or we would open a different file than the one we wrote.

The same hard-coded path appears in the ComprehensiveContactBased and SimplifiedCompany forms, so I'm changing those the same way. While I'm at it, I'm also moving frmAbout's logo path to CombinePath. Any other forms with an export button should still get a look. A test should check that the file lands in Documents and is the one that gets opened.